Setting a comment on an image fails when the System.Drawing bitmap doesn't already carry an EXIF user-comment property (37510): the call throws instead of writing the comment. The comment should be written whether or not the property already exists.

Right now the comment path calls platformBitmap.GetPropertyItem(37510), overwrites its Value, and sets it back. GetPropertyItem throws when the bitmap has no 37510 property, so this works only on images that already have a user comment. The Magick EXIF side is handled separately, but it is never reached when this throws. PropertyItem has no public constructor, so I check PropertyIdList with Array.IndexOf first. If the id is missing, I create an instance through Activator.CreateInstance with nonPublic set to true.

On either path I set Id to 37510 and Type to 7 (undefined), and set Len to the length of the new UTF-8 bytes. An existing item's Len would otherwise be stale when the new comment is longer or shorter. The sibling 0x9286 writer elsewhere gets similar treatment, though it sets Id and Type only on a newly made item. A test should set a comment on a fresh bitmap without throwing, read back the same text, and overwrite an existing comment with one of a different length.